The collection screen's minifig and set filters judge every item by its tag ID, theme and tags, and ignore whether the item is unlocked or locked. A filter whose answer should depend on ownership, such as one meant to show only owned or only not-yet-owned items, cannot tell the two kinds apart, so it shows the wrong entries. The filter's match check should know each item's locked state, for minifigs and sets alike, so that the filtered lists the player sees are correct.

The data-building code fills four lists: unlocked minifigs from mfManager.GetAllUnlockedMinifigs, locked minifigs from GetAllLockedMinifigs, unlocked sets from profile.LegoSetsProfileData.UnlockedSets, and locked sets from gameDatabase.TryGetAllLockedSetItems. Each query skips items whose StoreId is already in its list, drops non-playable items, and calls GetIsMatch on the filter type with only a tag ID, a theme and a tag list. Locked state is known only from which source list is being read, and that never reaches GetIsMatch. So any filter rule that depends on ownership is probably either impossible to express or being guessed from the tags.

Each call site already knows the answer without any lookup: the unlocked queries pass false and the locked ones pass true. I pass that as a plain fourth argument and keep the decision inside GetIsMatch, next to the theme and tag rules. The other option would be to check the filter type at each call site and skip a whole source list. That spreads the filter rules across two places and would have to be repeated for minifigs and sets. The GetIsMatch signature has to change, and every other caller in the project still needs a look so it passes the right value. The tag sources differ: locked minifigs give Tags?.ToList(), which can be null, so GetIsMatch has to keep coping with a null tag list.

A test should show that a filter based on ownership keeps only items from the unlocked sources or only items from the locked sources, for both minifigs and sets. It should also show that theme and tag filters return the same results as before for both kinds, and that StoreId de-duplication and exclusion of non-playable items are unchanged.